AddConversionFactor now returns false when a factor would overwrite an existing one and true otherwise. The basic ingredient set's InitializeConversionFactors still reads the old contract: it treats a true result as a duplicate. Under the new contract it would throw "Duplicate conversion factor found." on a clean startup and would miss real duplicates. The check should throw only when at least one registration reports a duplicate. Every factor in the table should still be registered before it throws. The comments should describe the new meaning of the return value.

InitializeConversionFactors in the basic ingredient set seeds the condition with false and then ORs in one AddConversionFactor call per ingredient code, from "444" through "A767", each mapped to itself with factor 1. It uses the non-short-circuit | and throws a plain Exception if the result is true. The comments say a true return means a duplicate. That was right under the old contract. AddConversionFactor's contract is changing to return false on a would-be overwrite and true on a normal registration, and the other product classes are switching their checks to Contains(false) to match.

If I leave this method alone, every normal registration returns true, so the OR is true and the method throws on every run. A real duplicate, which now returns false, would not even move the result. I have to invert the aggregation. The condition should fail when any call returns false.

There are two natural ways to do that. One is to copy the other classes and collect the results into a list, then check Contains(false). The other is to keep the operator chain and change it to a seed of true ANDed with each call, then negate the whole expression. I'll keep the chain so the method keeps its shape and the edit stays small. The important part is to use the non-short-circuit &, not &&. With && the first false would skip every later AddConversionFactor call and leave the table half-registered. That would change behaviour in a way the comments rule out. The seed of true is the identity for AND, which the chain needs to start cleanly. The outer ! turns "all succeeded" into the condition that throws.

Some behaviour does not change. Every call still runs before the throw, so factors registered before and after a duplicate all stay in place, and the throw does not undo them. The exception type and message stay the same. The trailing false argument on each call is unchanged, and I won't try to reinterpret it here. The comments above the if and inside the throw block need rewording so they mention & and && and say that a false return means a duplicate. Otherwise they would describe the opposite of what the code does. Any other InitializeConversionFactors overrides beyond the ones already updated probably still need a look for the same inverted check.

A test should pin down three things. First, the basic set initializes without throwing when there are no duplicates. Second, if a pair is already registered before initialization, the method throws "Duplicate conversion factor found.". Third, in that duplicate case, the factors listed after the duplicate are still registered, which proves the chain did not short-circuit.